The test that seeds a schema-level right (subject schema, author, grantee, operation, right level) no longer works against the stricter database, where Position has no default to fall back on. Seed rows should supply Position, as the product code's inserts now do, so the actualizer tests run again.

The test's setup inserts a right row with SubjectSchemaUId, AuthorSysAdminUnitId, GranteeSysAdminUnitId, Operation and RightLevel, then takes the system's RecordRightSource and builds an ObjectRecordRightsActualizer over the system. It never sets Position, so it relies on a column default. The product code is moving the same way: its record-right inserts stop leaning on the default and always write Position, with 0 when none is given. That probably means the column is now required with no default, and any insert that omits it fails before the actualizer runs.

I could drop the default-dependence elsewhere, but the fixture is just another writer, so it should set Position explicitly like the product inserts do. 0 matches what the code writes when no position is given. Nothing in the test reads Position, so the value only has to be accepted. Other fixtures that insert into the same table probably need the same fix and still need a look. The existing assertions should keep passing once setup succeeds.